When a run ends with its mission cleared, the player should get the mission's reward (coins or cash) together with the run's coins, and the result screen should show the mission as a success. Today a cleared mission is not carried through the end of the run in this way. The mission result then does not match what the player earned, and that mismatch needs fixing.

A run ends when stamina runs out. The game then sends GameOver, the server's reply updates the account, and the results window leads on to the mission result. For the mission reward to work, the GameOver report has to say whether the mission was done. I should probably judge that by comparing UserData.nowMissionNum against the mission's getItemNum, because collecting or stealing items both count toward it. The server side then has to add priceItemNum to coin or cash according to priceItemIndex (REWARD_COIN or REWARD_CASH), on top of nowGold. Afterwards the client's UserData.gold should match the account coin, and MissionResult should turn on g_suc. I still need to check where the mission flag is built and whether the test server already applies mission rewards. Most likely both need work.

The test should start a run and let it settle for 80 frames. It then forces the mission count to the target and drains stamina to 0.1 so the run ends. After that it waits for resultWinCode and for the GameKey to clear with no net break. The checks are the exact coin and cash deltas for either reward type, gold synced to the account, and g_suc active after closing the window. It must also find no host errors.